Whether a prize still has draws left is decided by a batch counter stored on the prize row, not by the winners actually saved. Once a prize's winners are cancelled, the prize still looks finished and cannot be drawn again. The same drift affects the "last finished prize" shown on screen and the count of prizes still to draw. Progress should follow the saved winners. The prize settings also need a screen that lists each prize's win way and key, saves changes to several prizes at once, and cancels the winners of chosen prizes.

Today every query that decides where the draw stands reads `BatchIndex` against `Batches` on the `[Prize]` row. The "next prize in draw order" lookup, the list of open prizes, the "last finished prize" lookup and the count of prizes left all do this. `DrawedCount` is the number of `[Drawed]=1` winners whose `PrizeBatch` equals the current `BatchIndex`. So all progress depends on a counter that something else must keep in step. Cancelling winners does not move that counter back, so a prize with no winners left can still report `BatchIndex=Batches` and drop out of the draw.

The fix is to stop trusting the counter for "is this prize done". In each of these queries I will compare a correlated `Count(ID)` of `[Winner]` rows with `[Drawed]=1` for that prize against `PrizeCount`. Below it means open; at or above it means finished. The `>=` matters for the finished case, because a prize that somehow ended with extra winners must still show as finished. I keep the `Batches NOT NULL` guard where it stood, so prizes with no batches stay out of the count and out of the last-prize lookup. `DrawedCount` becomes the total saved winners for the prize, not the ones in the current batch. I considered resetting `BatchIndex` whenever winners are cancelled instead. That would leave two sources of truth and the same drift on any other path that deletes winners, so deriving state from `[Winner]` is more robust.

The change in meaning of `DrawedCount` is the risky part. Any caller that uses it to work out how many names remain in the current batch, or that pairs it with `BatchItems[BatchIndex]`, still needs a look. With a total count it may now overshoot or undershoot a batch. The single-prize lookup by ID also gains the "not yet full" condition, so a finished prize now returns no rows and falls into the existing empty-table branch. I need to check that branch does the right thing. Note also that this query's text has no `{0}` placeholder, so its ID filter has never applied there.

For the settings screen I add a read of `ID`, `DrawOrder` as `SortNo`, `PrizeItem` as `PrizeName`, `PrizeName` as `PrizeContent`, `WinWay`, and `WinWayValue` as `Name`, in draw order. The aliases are probably there to match the grid the form binds. Saving goes through one parameterised `UPDATE` reused inside a single transaction, so a partial save cannot leave some prizes changed and others not. `WinWay` is stored as its integer value and a null `WinWayValue` becomes an empty string. Cancelling winners for several prizes simply calls `Persons.CancelWinners` per ID. Because progress is now derived from saved winners, the prize should become drawable again on its own.

Edge cases to keep in mind: a prize whose `PrizeCount` is reached exactly must read as finished; a prize with zero winners must read as open and come first by `DrawOrder`; `prizeIDFilter` exclusions must still apply to the next-prize and open-list queries. I also need to confirm the `WinWay` and `WinWayValue` columns exist in every database the app may open, or add them where the schema is created.

Tests should pin down that the current prize follows saved winners and moves on to the next prize in draw order once a prize's `PrizeCount` is reached. They should also check that cancelling a prize's winners makes it current again, and that the count of prizes left rises back after a cancel. For the settings, a round trip is needed: save win ways and keys for two prizes, read them back through the listing, and check a null key comes back empty.